The flip logic in PlatformerCharacter2D uses the temporary names theScale2 and theScale3, even though they hold local positions of the AI jump point and attack arm, not scales. In EnemyAI, a bool is named just d. These names make the code hard to read. Rename them to say what they hold, with behaviour unchanged.

When the character flips, the code mirrors aiJumpPoint's localPosition and then attackArm's localPosition by negating x. The temporaries for this are called theScale2 and theScale3. That suggests a link to the theScale variable, which really does hold a localScale and is used again for attackArm's scale right afterwards. A reader could easily think these are scale copies. I'll rename them jumpPointPosition and attackArmPosition, since each is local to its own null-checked block.

I'm keeping theScale as it is, because it really is a scale. In EnemyAI, the single-letter d holds the result of the Physics2D.OverlapCircle check against jumpOnlyOnLayer. I'll call it onJumpLayer and update the one use of it in the jump condition. This is a rename only. Nothing logical changes, so no new test is needed. A quick check that flipping and AI jumping behave the same as before is enough.